The gateway that maps the operational service's installation results fails to compile or misreports them. The service's InstallationState values have been renamed and extended, and the gateway still uses the old names. Install and diagnostics results should map correctly again, with successful and skipped steps counted as success.

Today the gateway sets Success whenever the main step's state is not InstallationState.Failed. Its state mapping turns NotExecuted into NotExecuted, Skipped and Succeded into Success, and everything else into Failed. The data contract now has different members. Failed is now Failure, and success comes in several forms: Success, SuccessWithInfo and Completed. There is also NotSupported, which is what the service reports when there is nothing to install for a name, so in effect a skipped step. The old member names no longer match the contract.

I keep the default branch mapping to Failed, so any unknown state still counts as failure. Overall success stays as "main step is not Failure". I put NotSupported with the success cases and add a comment saying why, because otherwise it reads as an error. A test against a running service should check that an Install returns Success = true, and that the step tree and messages come through. It should also check that a diagnostics step which succeeds maps to Success.